The core logging class gives callers no way to check whether any logging channel is compiled in, so they build message strings that are then thrown away. It also has no plain unprefixed output call gated like the existing methods. Code paths that are reached but not written yet go by without any note. All three are wanted.

The logging class in BELLENO.Core.Logging holds a static Logger and methods marked [StackTraceIgnore] and [Conditional] on TPSC_LOGGING, TPSC_LOG_ALL_CHANNEL and other symbols. Conditional attributes strip the call, but the caller may still do costly formatting before it. A compile-time property is the simplest guard. IsAnyEnabled returns a constant chosen by #if over TPSC_LOGGING, TPSC_LOG_ALL_CHANNEL, TPSC_LOGGING_INFO, TPSC_LOGGING_WARNING and TPSC_LOGGING_EDITOR. That list has to match the symbols the existing methods check, and I should compare it against them. Out(string) goes straight to Unity.Debug.Log under the same three conditionals the info path probably uses.

Unimplemented is deliberately not conditional. Missing behaviour should show up in every build. It takes CallerMemberName and CallerFilePath so call sites pass nothing, and it logs a warning that has only the file name, not the full path. A test should check that IsAnyEnabled follows the defined symbols. It should also check that the Unimplemented text reads "Unimplemented: member (File.cs)".